The file upload page's code-behind has several small spots where a value is copied into a temporary local only to be used once on the next line. This happens when the image filter is added to the grid's select command, when the timestamp for new file names is built in both upload paths, when the display text is read for the insert, and when row numbers are written into the grid. This makes the code longer and harder to follow than it needs to be. Tidy these spots so the page reads more directly, with exactly the same behaviour.

The page builds its grid query, file names and row numbers with several one-use locals. In the branch that limits the list to images, it copies SqlDataSource1.SelectCommand into selectCommand and appends the isnull(sImageID,'')<>'' condition. It then writes the value back before DataBind. Both upload paths first store DateTime.Now in aDateTime and then format it with "yyyyMMddHHmmss_ffff" under the invariant culture. The plain upload path also copies TextBox1.Text into ftext, which is used only in the insert statement. The row-bound handler puts RowIndex + 1 into rowIndex just to call ToString on it.

None of these temporaries does anything. Each is assigned once and read once, right away, with nothing in between that could change the source. So the cause is only clutter, not a bug. The aim is to inline each one while keeping the expressions exactly as they are.

For the select command, a compound += on SqlDataSource1.SelectCommand does the same read, concatenate and write through the property setter. For the timestamp, I call DateTime.Now.ToString with the same format string and DateTimeFormatInfo.InvariantInfo. There is one moment in time either way, so newName comes out the same. For ftext, I pass TextBox1.Text to SqlText directly in the insert. Nothing sits between the old copy and its use except saving the file and reading the connection string, and neither of those touches the text box. For the row number, (e.Row.RowIndex + 1).ToString() gives the same string.

I could go the other way and pull the repeated timestamp-and-name building into a shared helper, since both upload paths now repeat it. That would be a larger change and would need a new name. The goal here is only to remove the needless locals without restructuring anything, so I leave the duplication as it is. I also keep the later DateTime.Now calls used for dInputDate as they are. They were already separate reads of the clock, and both paths still format them as before: one calls ToString() and the other relies on string concatenation.

Edge cases are few. The += on SelectCommand runs inside the same else branch as before, so the condition is appended in the same places and at the same times. The row numbering still runs only when RowIndex != -1, so header and footer rows are still skipped. The aDateTime name appears in two separate scopes. I should check that no other code in those blocks reads aDateTime, selectCommand, ftext or rowIndex after the point where I remove them. Otherwise the build will fail. Nothing outside this class should depend on them, since they are method locals.

A test should confirm that uploaded files are still saved under the folder for the year and month with the name formed from iformid, tablename, irecno and the timestamp-prefixed file name. It should also confirm that the database row still stores that same sFileName and the text box value as sFileShowName. It is worth checking that the image-only listing still filters on sImageID. Finally, the grid's first column should still show 1, 2, 3 for data rows.